Writing the output register to the Yaskawa controller fails once output 32 is switched on through the register path rather than coils. Machines with 32 outputs need every output, including the last, to be set and cleared reliably.

When bUseCoils is false, Yas_WriteOutput hands DigitalOutputBCD straight to xWriteIOBlock on both YasControlSigma7 and YasControl1. The register holds 32 output bits. DigitalOutputBCD is probably a wider or unsigned type, so with bit 32 set its value lies above the Int32 maximum. The implicit narrowing to the controller's integer parameter then probably overflows, and the write never reaches the controller. Outputs 1 to 31 are unaffected.

I need the same 32 bits, not the same number. So I reinterpret the value's bytes with BitConverter.GetBytes and ToInt32 at offset 0 rather than clamping it or masking off the top bit. Output 32 then becomes the sign bit and the controller receives the exact bit pattern. This relies on little-endian byte order and assumes the low four bytes carry the register, which still needs a check against DigitalOutputBCD's declaration. Both controller branches need the same treatment. A test should use a model with 32 outputs, switch output 32 on and off over the register path, and confirm the write succeeds and the other outputs keep their state.